Replenishment location suggestions mix up items. When a location holds inventory for more than one item, the suggested location for a given item reports the location's total quantity, the earliest created date and every lot in it, not just that item's rows. Users then see wrong quantities and lots when choosing where to replenish. Each suggestion should reflect only the item being replenished.

Right now, for each location, ReplenishmentService computes createdAt, Quantity and Lots straight from location.Inventories. It never checks which item a row belongs to. A shared location therefore reports figures pooled across every item stored there. The putaway suggestion code next door builds the same kinds of values and has the same issue: its comment even says quantity, lots and expiry cover all inventory in the location. So I'll fix both places the same way.

My plan is to filter location.Inventories once by ItemMasterId == itemMaster.Id into a list, and then feed the createdAt minimum, the Sum and the Lots projection from that list. Materialising it once keeps all three figures on the same rows. It also beats repeating the Where in each expression. Null Inventories still yields null, so Quantity falls back to 0, CreatedDateTimeString to an empty string and Lots to empty. If the item has rows only with zero quantity, createdAt stays null. A test should set up a location holding two items and assert that the quantity, earliest date and lots returned are only the target item's.